In moveOverTime, the rotation step is written out twice, once for the ping-pong branch and once for the translate branch. Rotation should happen the same way whichever movement mode is active, so having two copies makes it easy for the branches to drift apart during later edits.

Right now, when pingPongXPos is set, the update sets transform.position from sine offsets around initialPosition. When it is not set, it calls transform.Translate in Space.Self. Both branches then end with the same transform.Rotate call, using rotateX, rotateY and rotateZ scaled by Time.deltaTime. That call does not depend on the branch at all. I want it to run once, after the if/else, so rotation clearly belongs to the object whatever the movement mode.

Behaviour should not change. In each branch the Rotate already runs after the position update, and moving it after the if/else keeps that order. It also stays in the same per-frame method. A check should confirm two things: in both modes the object still rotates by the rotate values times deltaTime each frame, and the ping-pong position still follows the sine path, since Rotate does not change transform.position.